The SDF calculation provider no longer builds against the current common library, where the factory that creates worker progress-change objects now has a different name. Starting a calculation, in both background and forced-serial mode, must compile again and keep working as before.

When a calculation starts, this code asks XEP_CommonLibFactory.CreateWorkerProgressChange<IXEP_SDFCalcResults>() for a progress-change argument. If RunWorkerAsAsync is set, it passes that argument to RunWorkerAsync. Otherwise it wraps it in a DoWorkEventArgs and calls OnDoWork inline. The common library now exposes this factory as OBVOLOR_CommonLibFactory, so both calls fail to resolve. I will point both branches at the new name directly. A using alias would leave the stale name in place and hide the real type from readers. Both branches have to change together, or one start mode still breaks.

The same update touches other code. The Unity namespaces move to Unity and Unity.Lifetime, and the check-type enum cases change to eUlsCheck and eSlsCheck. The Report XEP_Progress references need global:: because the namespace name is probably ambiguous there. I should still confirm that the new factory keeps the same generic signature. A test should start a calculation with RunWorkerAsAsync both true and false and check that the worker gets a progress-change object for IXEP_SDFCalcResults in each case.